When the player switches to realistic sizes, the scene's automatic ambient light stays full white, so it looks washed out. Realistic sizes should dim the ambient to the intro's night-sky grey, and schematic sizes should keep their white. The look should match what the builder intended.

Where the view's addons are wired up, AutoAmbient is taken as a child named "AutoAmbient", and nothing configures it afterwards. That means it keeps whatever defaults it has in code. AutoAmbient already appears to expose a separate maximum colour for realistic sizes, colorMaxRealistic. Since nothing sets it, realistic mode probably ends up with white, the same as schematic mode. Setting the value right after the child is fetched keeps the builder's choice, a grey of 54/255 on each channel matching the intro's night sky, in the place where the other addons are set up. I don't want to change the code default, because schematic sizes still need the white.

A test should start past login and check that ambientLight is white. Then it should pick the realistic button and check that schematizeSizes is 0 and that ambientLight equals colorMaxRealistic and is not white. Finally it should switch back to large sizes and check that the ambient is white again, with no exceptions in the log.